The experiment tree and its file actions only work on Windows. Every path built from the data directory, and every check that reads a tree node's path, assumes a backslash separator. On other platforms, selecting an experiment, reading its creation time, renaming, deleting, quick view, file info, map-file update and the gene-list lookup of the "treated" folder either miss the folder or treat every node as top-level. These actions should find the right folders and files on any platform the app runs on, and keep working on Windows, so that users outside Windows can manage their experiments.

Right now the tree handlers build paths by joining strUserDataDir or getDataDirectory() with "\\experiments\\" and the selected node's FullPath. The selection handler, the rename handler and the delete handler also look for "\\" in FullPath to decide what a node is. If there is no backslash, the node is a top-level experiment folder. If there is one, the node is a file inside its parent folder. On a platform where backslash is just an ordinary filename character, the joined strings name paths that do not exist. Directory.Exists on examineTreatedDir plus "\\treated-1" is always false. Directory.Move, File.Move and Directory.Delete aim at the wrong names. Directory.GetFiles on the "treated" folder for gene-list nodes throws.

The fix I want is to use a forward slash everywhere these paths are formed. .NET accepts "/" as a separator on Windows as well as elsewhere, so one literal works in both places. That keeps each edit a direct, mechanical swap. Path.Combine or Path.DirectorySeparatorChar would be the more idiomatic choice, but the same code also splits FullPath with Substring at slashIndex and appends e.Label. Rewriting all of that around Path.Combine touches far more logic across every partial MainForm file, for no practical gain. Other parts of MainForm, such as the startup code that creates the data and data/experiments folders, the Venn custom output and the S-Cluster detail view, get the same swap. This keeps the whole form consistent.

The subtle part is FullPath. It is a tree-view string, not a filesystem path, and its separator comes from the TreeView's PathSeparator, which defaults to a backslash. If I switch IndexOf, LastIndexOf and the "/gene-list/" check to "/" but ICTreeView still joins with a backslash, every node will look like an experiment. Rename would then try Directory.Move on files, and delete would recurse on them. I still need to check where ICTreeView is set up and make sure its PathSeparator is "/". That way FullPath can be appended straight onto "/experiments/" and also parsed for the parent folder. Getting this wrong would make things worse than today.

Edge cases follow from this. A label typed during rename that contains "/" now reads as a nested path. The File.Exists check would look in a subfolder, and File.Move would try to move into it. That was already true for a backslash on Windows, and I am not widening it deliberately. The rename check still tests only File.Exists, and the gap between the experiment-exists check and Directory.Move stays as it is; those are out of scope here. The comments in this file still talk about "backslash" and a sample path written with backslashes. After the switch they will be misleading, so they need a look.

Beyond this file, every other partial of MainForm, and the helper forms that receive these paths, probably contain the same "\\" joins. Those include UpdateMapFileForm, QuickViewForm, FileHandling.GetFileInfo and the code that fills the tree. Each needs the same treatment, or paths passed into them will mix separators. Mixed separators happen to work on Windows but not elsewhere.

A test should run on a non-Windows runtime as well as on Windows. It creates data/experiments with an experiment holding treated-1 and a nested file, then checks several things. Selecting the experiment enables the rename and duplicate items and item 14. Selecting the file does not count as an experiment. Renaming moves the folder or the file to the expected new path, and "already exists" is reported when the target exists. Deleting removes the experiment recursively, or removes just the one file. For gene-list nodes, the "treated" listing is found.